The auto-assign tag path in the offer contacts action provider copies `dbvalue` into a second variable, `tagedat`, then tests both of them against zero. The duplicate obscures what the condition actually checks. Clean it up without changing behaviour, so readers can see the tag is applied once per contact with matches whenever the offer has a nonzero autoassigntag.

Right now I read `autoassigntag` from the first row into `dbvalue`, and then `tagedat` is assigned the same value and never changes. The outer `if (dbvalue != 0)` already guards the loop over `phones`. Inside, after the `res.Count > 0` check, the inner condition repeats `tagedat != 0` alongside `dbvalue != 0`. Since both hold the same value, `tagedat` adds nothing. I'll drop the variable and its clause and keep `res.Count > 0 && dbvalue != 0`.

That remaining check is still redundant given the enclosing guards. I could strip it down further, but I'd rather keep this change minimal and obviously behaviour-preserving. The call to `SaveAutoassaigntagtocustomerAsync` and its arguments stay the same. The sibling order-stage code is getting the same kind of inline cleanup. A test should pin down two things: a zero autoassigntag saves nothing, and a nonzero one saves the tag for each contact whose `res` is non-empty.